The measurement form no longer compiles against the reshaped measurement backend: the calls that fetch job ids for the result grid and per-job angle counts for the angle list use the old member names. The grid and angle list should keep receiving the same data.

The form currently asks MeasurementController.Backend for job ids through GetJobIds and for per-job angle counts through GetAngleCounts. The shared backend type is being reshaped so the Topaz backend implements the slot-based driver's member set. Other callers are already moving, for example to the parameterless IsConnected() and to SetAutoZero(false) in place of Synchronize(). The old names go away with that. The Topaz comments say GetWavelengthIndexMap uses the same job positions as GetIlluminantMap and GetDefaultValue, so it is probably the replacement for the Dictionary<int, int> angle counts. GetWavelengths is probably the replacement for the job id list. I still need to confirm that its return type matches jobIDs and that the ids come back in the same order.

I could keep GetJobIds and GetAngleCounts as Topaz-only wrappers instead. But the form goes through the shared Backend type, so wrappers would split the interface. The existing comment says FillGrid indexes ids by row, so the backend must return at least as many ids as there are measurement rows. That requirement still holds and needs checking against the new member. The null check on angleCounts stays, and a null map still clears cmbAngle. Any other callers of the old names also need updating. A test should check two things: a grid with N rows gets matching job ids, and a null map leaves the angle box empty.